The distance-to-most-important-object map in the volume renderer comes out wrong. A pixel whose footprint contains the most important object is often still marked as infinitely far from it, and the search around a pixel misses some cells on the square ring it examines, so nearby hits go unseen. Distances should be exact, because the rendering depends on them.

While filling m_DistanceToObjectWithMaxImportance, I loop over every FootprintElement at pixel (i, j). Each element writes either 0, if its getObjectID() equals m_ObjectIDWithMaxImportance, or Double.MaxValue if it does not. Nothing stops the loop at a match, so any later element that does not match overwrites the 0. In effect only the last element in the list counts. I'll leave the loop as soon as I find a match. That keeps the 0 and matches what the loop is meant to do. Reordering the footprint entries would not fix it, since any order can put a non-matching element last.

The ring search at distance dist walks the square's sides in four checks. The right column, bottom row and left column checks start their index at 1, and the left column also stops at numberOfChecks - 1. So cells at the ends of those sides, probably the corners, are never tested. I'll make all three run from 0 to numberOfChecks. Some corners may then be visited twice alongside the top-row check. That costs a little work but should not change the result, though I still need to confirm the top-row check's exact range. Tests should cover two things. A pixel whose matching element is not last in its list must get 0. An object that sits only on a corner of the ring must be found at the right distance.